Each test class in the test project keeps its own copy of the same helpers. Every one declares the XAML namespace and repeats the code that reads a control's embedded .xaml resource and finds an element by x:Name or x:Key. The copies have already drifted: some check that the resource exists and some do not. I want one shared way of reading embedded looks, so that every test fails the same clear way when a resource is missing.

PipesAndRotaryTests has a private Load that opens StyleName + ".xaml" from the GenericHelperClass assembly and asserts the stream is not null. It also declares its own X namespace. To find PART_Blades it spells out a Descendants().Single query on x:Name. ButtonsTests, SlidersAndTanksTests, InputControlsAndKeypadsTests and TemplateResourceTests each carry near-identical copies. SlidersAndTanksTests and InputControlsAndKeypadsTests skip the null assert, so a missing resource there probably surfaces as a null-argument error rather than a readable message.

A common base class would work, but these classes are plain and a static helper class brought in with using static keeps every call site short, as in Named(Load(...), "PART_Blades"). The shared class holds X, Presentation, Load (with the assert), Named and Keyed. Named searches all descendants, while Keyed looks only at top-level entries, which matches how each is used today. In this file I drop the local namespace, Load, and the System.IO, System.Linq and helper-class usings, and keep System.Xml.Linq for XElement. The existing tests cover this unchanged, and the blades assertions should still hold.